The API3 wrapper layer should not pass the older DalleVex.API enums through its public surface. Properties and methods on the Bluetooth wrapper, codec settings, measurements, generators and sequence steps should take and return enums that belong to API3. Today they hand the caller's value straight to the inner instance, and they return the inner instance's values unchanged.

The wanted outcome is that API3 callers see the same enum names and member values as before but never touch DalleVex.API types. Every setting still reaches the underlying instance correctly. This lets API3 evolve its public types independently of the older layer.

In this Bluetooth wrapper, every enum-typed member simply forwards to Instance. Examples are ProfileSet, DiscoverAndConnectMode, SspMode, TransmitPower, ClockRecovery and ModuleVersion, plus the parameters of ClearDeviceList, IsProfileConnected, ConnectA2dp, SendAvrcpCommand, SendATCommand and the HFP/HSP command methods. That only compiles while the names resolve to the very types the inner DalleVex.API object uses. Once API3 has its own enums under the same names, each of these becomes a type mismatch. The same problem hits the codec settings wrapper, the measurement and generator wrappers, and the sequence step wrappers.

The fix is to convert at the boundary. A getter casts the inner value to the API3 enum. A setter or method argument casts the API3 value to the matching DalleVex.API enum. Because the short names collide, the inner side has to be written fully qualified as DalleVex.API.X. Otherwise the cast would resolve to the API3 type and do nothing useful.

I'm choosing a plain cast over a switch-based mapping per member. A switch would be robust against the two enums drifting apart. But it is a lot of code for dozens of enums, and each one needs an arbitrary fallback for unmapped values. The comments already say some values, such as a duration in seconds and the transmit power, are passed through unchecked. A cast keeps exactly that behaviour: it moves the numeric value across without validation.

The cost is that correctness now depends on each API3 enum mirroring its DalleVex.API counterpart value for value. That covers flag combinations too, which matters for something like BluetoothProfileSet if it is a flags enum. A value outside the defined members will travel through silently in either direction. That is consistent with the existing contract, but it means a renumbered member would misbehave without any error. ModuleVersion is only ever read, so only the inbound cast applies there. Members that return wrapper objects need nothing here, since they construct API3 wrappers. CodecSettings is an example.

The same treatment is needed beyond this file. The SBC codec settings wrapper needs it for PreferredSampleRate, PreferredChannnelMode, the enable/query methods and CodecType. The generator needs it for SetChannelEnabled and GetChannelEnabled with OutputChannelIndex, and the measurement for MeasurementType. The SourceDataType accessors and ExportData with NumberOfGraphPoints need it too. Sequence steps need it for StepType, the AT command step's Wait, and the transmit-power step's Power. Other API3 wrappers probably forward enums the same way, so I still need to sweep the rest of the project for any remaining direct passthrough. The int-based overloads, such as SetChannelEnabled(int, bool), keep their signatures.

Tests should pin down the mirroring assumption directly. For each API3 enum, a reflection check should confirm that every member name exists in the DalleVex.API enum with the same underlying value, and the reverse as well. Beyond that, round-trip tests through a few wrappers would catch a missing or wrong-direction cast. Examples are setting TransmitPower, ClockRecovery or a multi-bit ProfileSet and reading it back. A call like ConnectA2dp should also be checked to confirm the inner instance receives the expected codec, sample rate and channel mode.